When the player falls into a pit while an enemy's introduction card is on screen, the run ends and goes back to the main menu. But the card's tap listener seems to stay registered. A later tap in the main menu can then still reach the dead card's dismiss handler. A run that ends under a card should leave no tap behind, and the start-flow test should cover this case.

In IntroduceElement, StopIntroduction clears IntroductionInProgress, ElementReached and the element's transform, and then re-allows movement if PlayerController.Instance is not null. It does nothing with the single-tap listener that dismisses the card. That listener is probably registered when the card comes up. If the card is dismissed by the tap, the listener likely goes away on its own. If the run ends some other way, here through a fall, the rejuvenate timeout and the trip back to the main menu, it likely stays attached to Gestures. A tap in the menu would then call StopIntroduction and touch PlayerMovement from a finished run. I plan to remove the listener inside StopIntroduction itself. Doing it there covers every way a card ends, rather than chasing each exit path that ends a run. I expect the removal to be harmless when the listener is already gone, but that still needs a check.

For the test, the existing StartTests flow already falls past the intro pieces and times out to MainMenu. Before the fall I create a "Kappa"-tagged object 120 units ahead of the player and call StartIntroduction on it. I wait until the Introduction HUD is enabled, then the fall happens as before. After the return to the menu I tap the screen and run a few frames. AssertNoExceptions then pins down that no stale card handler fires.